Several controls on the animation editor window do nothing. Changing the frame-skip number has no effect. Picking an effect target, particle or effect type in the effect tab also has no effect. The copy item on the help text's context menu does nothing. These should update the animation or copy the help text, as their code intends. The scaled frame capture on this form, which copies the screen into a differently sized surface, should also work reliably. Until these are fixed, users cannot edit effects or skip settings, and cannot copy help text.

The handlers numSkip_ValueChanged, cmbEffect_Target_SelectedIndexChanged, cmbParticle_SelectedIndexChanged, cmbEffectType_SelectedIndexChanged and コピーToolStripMenuItem_Click have bodies, but nothing connects them to their controls. None has a Handles clause. The rest of the form wires events that way, for example frmAnime_Load with Handles MyBase.Load and the small frmSpiral, frmDistort and frmMosaic dialogs. The designer probably does not AddHandler these five either, so the controls raise events into nothing. I'll add Handles clauses that name each control's event. That matches the convention the project already uses. Scattering AddHandler calls through Load would be the one place that does it differently, and it is easy to double-wire by mistake.

Wiring them means they now fire while the form is filling itself. That includes frmAnime_Load setting numSkip.Value and the step-list reloads. The guards already cover this. Load sets formEnable to False before touching controls. numSkip_ValueChanged only acts when formEnable is True. The effect combo handlers exit when it is False. So loading should not write stale values back into the data. Still, I want to confirm that every path that repopulates these combos mutes formEnable first.

Separately, the capture path creates outSuf with DD.NewSurface(outSuf, w, h) and then point-filter copies the screenW x screenH area of the main surface into that w x h surface. The destination of a scaled copy probably has to live in the default memory pool. So I'll pass Pool.Default explicitly rather than rely on whatever the overload picks.

A test should check these behaviours. Changing the skip value updates the stored skip setting. Changing the effect type, target or particle updates the selected step's effect data. The copy menu item puts lblHelp.Text on the clipboard. Opening the form does not alter any of these values. A capture at a size different from the screen should succeed.